The generated COM event connection code in ConceptComTimeSurvey routes its out parameters through throwaway locals. FindConnectionPoint fills a local connection point that is then copied into m_ConnectionPoint, and Advise fills a local cookie that is then copied onto the sink helper. This adds noise to code that is already hard to read. It should write straight into the fields, the same way the NorvoRa event wrappers are being tidied, so all the wrappers read alike.

Right now Init declares a local IConnectionPoint set to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint and then assigns it to m_ConnectionPoint. The add accessor does the same with the cookie: it declares an int pdwCookie, passes it to m_ConnectionPoint.Advise, and copies it into surveyQtySinkHelper.m_dwCookie. C# allows a field to be passed as an out argument directly, so I can drop both locals and point the out arguments at this.m_ConnectionPoint and surveyQtySinkHelper.m_dwCookie. The NorvoRa wrapper gets the same treatment, and keeping the two consistent is the main point.

I need to be sure the behaviour stays the same when a call fails. If FindConnectionPoint throws, today the local is discarded and m_ConnectionPoint keeps whatever value it had. With the field passed directly, a failing call could in principle have written to it before the exception propagates. Through COM interop the out value is normally marshalled back only on success, so m_ConnectionPoint should still be null and the next add should call Init again. The comment that a non-null list always comes with a live connection point still holds, because the list is created only after the call returns. Advise behaves the same way: if it throws, the helper is never added to the list, so a stray cookie on it does not matter. The delegate is still assigned after Advise, which keeps the window the existing comment describes.

I am not adding new logic, so a test should pin down the observable behaviour. Subscribing a handler should store a non-null connection point and the cookie returned by Advise. Removing the handler should pass that same cookie to Unadvise.